On the crystal battle map, flying a team to a cell held by an ally's team fails. The fly request goes out, but reading the server's reply throws an exception, so the flown team's fight and guard lists never fill in. The reply for that case names the place's holder and then its team. The client should read that array form cleanly and show the flown team, and a regression test should exercise flying to an ally's cell end to end.

In CrystalBattleNet's handling of the fly reply, the code reads the team id from contentArray.Value[2], which is right. It then takes the team's fight and guard data from teamArray.Value[3] rather than contentArray.Value[3]. For a reply shaped like {"target_info",{"10002","S1","Ayla","105",0,0},1,{[...],[]}}, the holder tuple is probably what teamArray refers to. Its fourth element is the string "105", not an ErlArray. So the `as ErlArray` cast yields null, and indexing teamArrayData.Value[0] throws. The fix is to read the fourth element of contentArray, which is the pair holding the fight list and the guard list, and pass those to ParseTeam as before.

I'm not restructuring the parser or adding null guards. Silently skipping a null would hide exactly this kind of wrong-index mistake. The reply layout is fixed, and the only fault is the wrong source array. I should still look at whether other branches of this handler index teamArray where they mean contentArray.

The test belongs with the existing PvP crystal tests and reuses their helpers. It stubs get_info and a fly reply in the ally-holder form, starts the battle port, and enters the crystal map. It waits for cell 4/4 to load with no net mask or loading screen up, then clicks it. It presses GotoBtn in CrystalCommonFightView and presses BuyBtn in CrystalTeamInfoView. The test should pin down two things. The sent fly request must carry "arrayid: 1, x: 4, y: 4", so the right team goes to the right cell. The log captured while the reply is processed must contain no "Exception", which is what currently fails. A short extra run after the request is sent gives the reply time to be parsed inside the logged window.